The P2 test helpers live in a VB module. Their members, such as NewLineItem, NewProduct, Unique, Logged and LoadConfiguration, are therefore in scope everywhere in the test project without qualification. Test code calls them as bare names, so a reader can't tell whether a call is a shared fixture helper or something local, like NewCategory or NewLifeType in the definition tests. I want these helpers reached only through their container's name, so every call site says where it comes from. Behaviour must stay the same.

Today P2Data is a Friend Module. VB promotes every module member to project scope, so ProductTests, DefinitionTests, ProductChangeTests and the rest call NewLineItem(), NewProduct(...), Unique(...) and Logged(...) bare. In DefinitionTests those calls sit beside local helpers like NewCategory and NewLifeType, and nothing tells them apart. The module also exposes a broadly named function like Unique to the whole project, where it could clash with or shadow other names.

I'll turn P2Data into a Friend NotInheritable Class and mark every member Shared. That keeps the static semantics a module gives, including the generic Logged(Of T), but removes the implicit import, so callers have to write P2Data.NewLineItem() and so on. I could instead keep the module and qualify the calls by convention, but nothing would enforce that, and bare calls would keep compiling. The class form makes the compiler reject unqualified use. I'm not adding a private constructor. NotInheritable plus Shared members is enough for intent, though someone could still write New P2Data. That is harmless, and I can add the constructor later if it matters.

The member bodies don't change. NewLineItem still calls LoadConfiguration, which now resolves inside the class. Every caller across the test files has to be qualified: ProductTests, DefinitionTests, ProductChangeTests, and any other test file that uses these helpers still needs a look. A successful build is the real check here, since any call I miss becomes a compile error rather than a silent change. The existing facts should then pass unchanged, with no new test needed.